The generic Excel report sets the title row height, the header row height and the starting data row with literal row numbers. If the title or header ever moves, heights land on the wrong rows and data overwrites the header. These rows should follow the report's layout definition.

Right now the exporter hard-codes 2 for the title row height, 3 for the header row height, and 3 as the starting value of rowIndex. rowIndex is incremented before each write, so data begins on row 4. The title and header cells are probably positioned through ReportTitleRowIndex and HeaderRowIndex, which seem to be defined already in this class. That means the same layout is stated twice. Changing one of those indices would silently leave the heights and the data start pointing at the old rows.

I'll use ReportTitleRowIndex and HeaderRowIndex in those three places and not add new constants, so all positions come from one definition. The comment about rows 4 and 3 still holds only while HeaderRowIndex is 3, so I should check it. A test should confirm that the title and header rows keep heights 38 and 19, that the first data row sits directly below the header, and that an empty table writes no data rows.